Two collision-body bugs need fixing. A body put to rest and then woken again before its deferred reset runs ends up with its steering, physics and step handlers attached twice, so it steers twice a frame. Two bodies spawned on exactly the same point get a NaN push direction instead of being separated. Both cases should behave normally.

When a body becomes active, it sets its state to Active and adds ResetSteering, ApplySteering and OnStep to the Input, Physics and Logic phases. It does this every time, then sets handlersAttached to true and clears resetScheduled. If the body goes to rest and is woken before the scheduled reset has detached those handlers, they are still registered, and activating again adds a second copy. I could remove and re-add the handlers, but handlersAttached already records whether they are on the binding. Guarding the three AddHandler calls with that flag is the smallest fix. A test should let a body rest and wake within one frame, run two frames, and check that the Steering event fires once. Its current assertion expects a count of 1.

In the overlap resolution, the normal is offset / distance. With coincident bodies the distance is zero and the result is NaN, which poisons both positions. When the distance is not greater than zero, I fall back to Vector2.UnitX, so the impulse still splits the pair along an arbitrary but finite axis. The test spawns two bodies at (50, 50), runs three frames, and expects them to end 2 units apart.